The reserved-character check on value fields misses bare characters whenever a value contains more than one entity reference. For example, in "&a; x & y;" everything from the first & to the last ; is ignored, so the unescaped & in the middle passes. Any stray &, quote, < or > anywhere in a value should be reported, while real entity references stay accepted. The printable-ASCII check has the same blind spot and should be fixed too.

Before both checks, the code strips what it considers entity references with the pattern "&.*;". Because .* is greedy, one match runs from the first & to the last ; in the value. Any reserved character between two entities is removed with them and never reaches the "[&\"'<>]" search. The same stripped string then feeds the "^([ -~\\r\\n\\t])*$" test, so full-width or other non-ASCII characters between two entities also slip through. The comment above the first check even describes this greedy removal.

A lazy ".*?" would still let something like "& foo;" or "&<;" count as an entity. So I'll restrict the match to a real reference shape: &, an optional #, alphanumerics, then ;. Hex forms like &#x41; still match, because x is alphanumeric. A bare & with no following name-and-semicolon now stays in the string and is reported. I'll apply the same pattern in both places and rewrite the comment. Tests should check that "&a; x & y;" is flagged, that "&lt;&amp;&#39;" passes, that "& ;" is flagged, and that a non-ASCII character between two entities fails the second check.